The convenience overloads of DoPut and DoMkdir that pass no object class store the result of the fuller overload in a local variable and then return it. This adds noise for readers. Each overload should simply forward the call and return the result, with no change in behaviour.

The four-argument DoPut overload calls the five-argument version with a null objectClass, assigns the XmlDocument to responseDoc, and returns it. The three-argument DoMkdir does the same with restHandle and a null third argument. Neither local is inspected, logged or changed, so each is just a pointless step between the call and the return. I'm returning the call expression directly. The out errorMessage parameter is still passed straight through, so callers see the same value either way.

I could merge the overloads with an optional objectClass parameter, but that changes the public signatures, and callers compiled against the current ones might break. So I'm keeping the overloads and only tightening their bodies. Nothing else needs to change. A test would only confirm that each short overload returns the same document or handle, and the same errorMessage, as calling the full overload with null.